The carrot minigame's input path passes the chosen note around under the vague parameter name `num`. It appears on the button-press interface, the menu, the spell-playing handler and the flying note. A reader can't tell that the integer is a note index used to pick colours, sounds and sequence matches. The name should say what the value is, with no change in behaviour.

Right now `CarrotMinigameMenu.ButtonPress(int num)` forwards to `ButtonPressRegisterer.RegisterInput(int num)`. In `SpellPlaying.RegisterInput` that same integer does several jobs. It indexes `colorCodes` and `notes`, it is compared against `noteSequence[idx]`, and it is handed to `FlyingNote.Init`. There it only decides sway direction by parity. Every use treats it as a note index, so `note` is the honest name. I'm renaming the parameter rather than introducing a wrapper type or enum because the value is used directly as an array index in more than one place. A type would add conversions for no gain in a cleanup.

The rename has to be applied consistently across the interface declaration, the menu's `ButtonPress`, the `SpellPlaying` implementation and `FlyingNote.Init`, including each body reference. A missed body reference would simply fail to compile. Parameter names don't affect interface matching in C#. I still want to check whether any caller uses named arguments like `num:`, including UnityEvent or inspector button wiring that targets `ButtonPress`. Nothing should change at runtime. The existing wrong-note reset to `noteStartIdx` and the sway parity stay exactly as they are, so any test only needs to confirm that behaviour is unchanged.